Once a goods-out bill that partly ships from another store is written off on the transfer-confirm screen, the regression test only checks the raw stored-procedure result for the transfer quantity. It never checks what a user actually sees. The 出库明细 list (018) should still show the bill's own quantity and its transfer quantity on the detail line, with the combined total in the summary label. Its 打印 preview should show one row carrying the full quantity, the transfer quantity and the amount. The test should assert on those visible screens so that a regression in the list or the print path is caught.

The transfer-confirm test currently creates a product and a goods-out bill with 2 units from the store and 3 from another store. It confirms the transfer through btnConfirm. It then calls Store_OSB_Par.query on up_Store_OSBAndOSD_list_qurey directly, reads the 调拨 column of the second table, and asserts it equals 3. That shows the procedure still returns the transfer quantity after write-off. It does not show that the list form displays it, that the total label adds both parts, or that printing carries the quantities into the print dataset. Those UI paths are where a user would notice missing numbers.

I want to drive the real screen instead. I'll open Pridavex_FormOSB_list, which needs a using for OSB_list.UI. I'll pump the UI, put d.CustomerName into txtCustomer and click btnSearch. Then I'll read dgdOSD through Screen.Rows on the columns 产品编号, 数量 and 调拨. The expectation is a single line for the pen with 数量=2 and 调拨=3. The line should keep the own and transfer quantities apart rather than folding them together. lblAllNum should read "5", the sum of both. Filtering by customer is probably enough to isolate the bill, because the fixture tags the customer per test. That is probably worth confirming if the list pulls in other bills.

For printing, I'll hook Find.OnNextDialog for Pridavex_FormCommonOSBPrint before clicking btnPrint. The hook reads the dialog through Viewer.Read and closes it so the run doesn't block. This is the same pattern the harness offers for other modal dialogs, and it's better than calling the print form's data source directly, which would skip the list's own wiring. The print rows should hold one row for the pen. 数量 there is 5, so printing shows the total rather than the store-only 2. 调拨 is 3, and 金额 is 50, which is 5 × 10m. I'll compare them as joined strings, so formatting of decimals matters. If the amount comes back as "50.00", the expectation will need adjusting, so that needs a look when running.

These new steps sit inside the same Ui.Run after the confirm and before the 出库退货 void. That order matters: the bill is written off but not yet voided, which is exactly the state under test. The later assertions on Store_DBOSD, Store_DBOSD_DEL and the void message stay as they are. The shownTransfer variable and its object-typed conversion go away. In their place come shownLine, shownTotal and the captured print viewer. If the dialog never opens, print stays null and the assertion throws a null reference error. That is an acceptable failure signal, though less descriptive.

So the test pins down three things after write-off: the detail line keeps the own quantity and the transfer quantity separate, the summary total combines them, and the print dataset reports the combined quantity, the transfer part and the amount.